Comments in the zero-sequence and split-file tests still call these loads "jobs C and D", and the LoadZero helper comment says "Job C". That lettering is no longer used anywhere else, so the labels only confuse readers. The comments should describe each load by what it is.

In this test file, the class summary says the zero sequences and split files are "jobs C and D". The comment above LoadZero starts with "Job C from the PC archive". These letters follow a job numbering that the rest of the project is dropping. Form1's comments on CaricaZero, CaricaAudit and the alarm loader, and the audit test summary, all lose their job letters too, and the ribbon comments now name OpenMultiple instead of "the multiple job". If only this file keeps them, a reader has no key to what "C" or "D" means.

The fix is wording only. I keep the summary's description of the test data layout word for word: the two ZERO files with 3 rows each, and the split parts [1..3] with 4 rows each and the T1 values. I also keep the description of what LoadZero simulates, which is choosing Test2850 and then the start-end window. I only drop the lettered label from the summary and replace it with "the zero sequence" in the LoadZero comment. No code behaviour changes, so there are no new test assertions to pin down. The only check is that the tests still build and pass as before.